In CityManager, the code that picks the Midia model compares player.GetMidia() against bare integers 0 to 3. It is unclear which costume each number means. The checks should read as named costume variants (default, normal, armor, bunny) so the mapping is self-explanatory. Behaviour must stay the same.

Right now the scene setup finds the "MidiaPos" object and branches on player.GetMidia(). A value of 0 loads "Midia", 1 loads "Midia_Normal", 2 loads "Midia_Armor" and 3 loads "Midia_Bunny". The only hint to what a number means is the resource name beside it, so anyone writing or reading the stored value elsewhere has to remember the same table. I want a MidiaType enum with Default, Normal, Armor and Bunny taking exactly 0 to 3, and each comparison cast to int. The same thing is happening to unit ranks in CityAlgo with RankType.

I'm keeping the cast rather than changing GetMidia's return type. That return type probably also feeds saved data and other callers, which still need a look. The enum values must match the old numbers exactly, or saved games would load the wrong model. One edge case stays as it is: a value outside 0–3 still leaves MidiaModel null before Instantiate. A test should check that each of the four values loads the same resource name as before.